When an Informix data factory's data source connects, it reads the driver's identifier quote string, but that value is never kept. quoteIdentifier therefore never uses the driver's quote. The scanned quote, or a double quote when the driver gives none, should be stored in the factory's configuration so identifiers are quoted correctly.

The connect hook in the Informix factory gets the database metadata and calls getIdentifierQuoteString. It first reads the configured quote into a local string. If the driver's value is null or blank, it overwrites that local with a double quote. Then the local is dropped. Nothing is written back to getConfiguration(), so later calls to quoteIdentifier read whatever the configuration held before the connection. I want to keep the scan where it is and just make it stick. I'll hold the DatabaseConfiguration itself, fall back to a double quote on the driver string when it is empty, and call setIdentifierQuoteString(str, true). The exact meaning of the second argument still needs a look, but it probably marks the value as coming from the driver scan. The logging call and the catch block stay as they are.

For a test, I will build an engine data source pointing at the PostgreSQL test database. I attach a DatabaseInformix that shares the data source configuration's database configuration, then open and close a connection. Afterwards informix.getIdentifierQuoteString() should equal the PostgreSQL driver's double quote. That pins down that the scanned value actually reaches the configuration.